When a C# file is opened on its own in the IDE (File > Open C# file...), code completion works poorly. After "s." on a string, the member list does not offer string members such as Length or Substring, and Ctrl+Space cannot complete a prefix like "Subs". The editor should complete members of framework types like string, and of the file's own classes, just as it does inside a project.

Right now the editor for an opened file builds a TextCode with no parent and a fresh ReaderWriterLock, sets its area to CompilationUnit, and makes a ProjectItem with no project whose only role is to carry BuildSourceFile. Nothing sits above the text in the data tree, so the resolver has no project and no references to climb to. Members of the file's own classes can probably still resolve, but mscorlib types like string cannot. The fix is to give the file a real home. I create a Project named after the file with a ".proj" suffix, a RootNamespace, and a ProjectItem that links the two. I add the item to the project, set BuildSourceFile on it, and add a DirectNamespaceContent to the root namespace. Then I take the TextCode from the content's DirectCodeValue instead of building it by hand. This also lets me drop the Threading using, since the lock came from that namespace.

Outside this file, the reflected-assembly RootNamespaceCache has to be initialised at startup so that it joins the completion chain. The resolver also needs MemberAccessInstance handled the same way as MemberAccess. A test should open a temporary file and check three things. First, "s." lists Length and Substring but not the static Empty, and picking an item inserts it. Second, "own." lists score and Jump but not the static Main. Third, Ctrl+Space completes "Subs" to Substring.